The settings-links test only counts opened links and checks that the third starts with a mail scheme. It never confirms that Rate Us, Facebook and Mail to Support each open their own configured address. It also clicks Restore Purchases without checking anything about it. The test should pin down each link's target.

The test opens the settings popup and clicks RateUs, OpenFacebook, MailToSupport and RestorePurchases. It then asserts only that exactly three URLs were opened and that the last one begins with "mailto:". Swapped or empty addresses would still pass, since nothing compares the URLs themselves. Its name promises that restore "asks the store", yet nothing checks the store. Now that the test wiring gives the settings popup fixed placeholder addresses (GamePlayMarketURL, FaceBookURL and so on), the test can compare against them exactly.

I rename the test to say only what it checks, and I drop the RestorePurchases click and the trailing wait. The restore flow probably belongs with the purchase tests rather than being half-tested here. The clicks run in a fixed order, so the indexes map directly. Index 0 must equal the store address and index 1 the Facebook address. For index 2, I check the prefix "mailto:" plus the support mailbox plus "?subject=". That covers the recipient and the subject parameter without tying the test to the subject text.